In the column-base connection dialog, the concrete inputs, starting with the concrete class box, are enabled for a bare column and greyed out for a base plate. That is backwards. Concrete properties only matter when a base plate bears on a concrete foundation, so users cannot enter them where they are needed.

UpdateEnabledStates computes bEnableOther by checking whether ud.Connection.Kind equals ConnectionKind.ColumnOnly. It then drives ClassEditBox.Enabled and the other concrete inputs from that flag. The comment above it even says concrete applies to "a column standing without a base plate". That is the wrong way round. Bearing on concrete only happens through a base plate, so the test should be against ConnectionKind.BasePlate, and the comment should say the same. I considered negating the existing check. With more than two connection kinds, though, that would enable concrete for every kind except ColumnOnly. Testing for BasePlate explicitly keeps every other kind disabled.

The disabled box still shows its default text rather than going blank, so switching kinds should not lose the stored value. Other kind-dependent enabling elsewhere probably needs a look for the same mistake. A test should set Kind to BasePlate and expect ClassEditBox enabled, then set ColumnOnly and each other kind and expect it disabled.